This controller file pulls in namespaces it no longer uses: Ionic.Zip, the Consts namespace under Alnolor.MGV7.Comuns, and the license-manager domain namespace. These imports add clutter and tie the file to assemblies it may not need. They should go, while the code keeps compiling and behaving exactly as before.

The file in Controle.Controller opens with a long list of usings. Three of them are probably dead: Ionic.Zip, Alnolor.MGV7.Comuns.Consts and Talnevan.Lmp.LicenseManager.Domain. Several sibling controllers and sync classes are getting the same cleanup at the same time. In some of those, enum references also move to names like OrdemDeSincronizacaoEnum, so the import sets drift. Stale usings hide which assemblies each controller actually depends on, and Ionic.Zip in particular is a third-party dependency worth dropping where it is unused.

I am only deleting those three directives. The remaining ones, such as System.Web.Security, Comuns.Utils and Comuns.Enums, stay as they are. Before deleting, I still need to check that no type from those namespaces is used unqualified in the file body, for example a ZipFile or a constants class. An extension method brought in by one of those namespaces would also break the build. No test asserts on imports, so the real check is that the project builds cleanly. Existing controller tests should keep passing unchanged.